Two agent behaviours have no automated coverage, so a regression would go unnoticed. First, when something changes in the agent's Shared folder, the maintenance service reads the update requests there. Any other files in that folder, such as the sources of an update, must be left alone. Second, when the server's check config carries a Backup Manager entry that reads both enabled and frozen, the agent must freeze the backup service even if it is currently not frozen. Both need regression tests in the agent test suite so these behaviours stay pinned.

The maintenance update and the check-config handling are both easy to break silently. A cleanup in the Shared folder that is too eager would delete update sources. A change in how the "BackupManager" properties array is read would stop the freeze from reaching the backup service. I want one test for each, built on the helpers this test class probably already has: LayOutAgent with a free port from ManagementServerTests, and InAgentDomain to run code inside the agent's own AppDomain. The runs must happen in that domain because the configuration singletons and registered config items live there.

For the Shared folder, I create bin/Shared under the laid-out root and drop in a plain file, X.dll with the content "new". I then run the update of the IntegratedBackupMaintenance Worker with a null argument and assert that the file still exists with the same content. That pins down that update only consumes request files and leaves everything else where it is.

For the freeze, the entry point is CheckIfServicesShouldBeEnabledOrDisabled on the CheckConfigAdapter singleton. It is a non-public instance method on a type I probably cannot reference directly, so I reach it by reflection through the controller assembly and the static Instance property. I need a starting state that makes the outcome meaningful. I set IntegratedBackupConfig.Instance to Enabled true and Frozen false, so a passing test shows a real transition to frozen. Rather than inspecting the backup service itself, I register my own handler for the "BackupManagerFrozen" config item through AgentConfigManager. The handler stores the value it receives in the domain data, and the test expects "true" back. That assumes InAgentDomain returns that stored result, which I still need to check. The input is a single T_CheckConfig with configtype "BackupManager" and the properties "enabled" and "frozen". The new usings for the Configuration and IntegratedBackupMaintenance namespaces come with these tests.